Searching for a product by a non-numeric code (for example, an alphanumeric reference) throws an exception before any query runs. The search should instead match on EAN and reference. When nothing can match, it should return an empty result rather than fail or list every product.

Right now the reference search builds an OR disjunction. Its first term calls Convert.ToDouble(codigo) to compare against produto.Id. The EAN term is added only when EanUtils.IsEanLength(codigo) holds, and then every product id whose reference equals the code is added. Any code that isn't numeric makes Convert.ToDouble throw, so a legitimate alphanumeric reference can never be found. I'll parse with double.TryParse and add the id term only when parsing succeeds, leaving the EAN and reference terms as they are.

That opens a new edge case. A non-numeric code of non-EAN length with no reference matches leaves the disjunction empty. An empty OR would render as 1=1 and return every product. So when disjunction.Count is zero I'll return an empty ProdutoVW array before adding it to the conjunction.

Tests should cover several inputs. A numeric code should still find by id. An alphanumeric reference should be found. An unmatched non-numeric code should return nothing and not throw.